The drop-down button opens a fresh menu on every hover, press and release, but the earlier menu stays open, so several copies pile up under the button. It also pops up an empty menu when the button has no items. Only one menu should be visible at a time, and nothing should open when there is nothing to choose.

Right now `ShowDropDownMenu` assigns a new `ContextMenuStrip` to `mnu` and fills it from `buttonItems`. Then each caller (the hover handler, the key-down path that sets `Text = "3"`, and the release path that sets `Text = "4"`) calls `mnu.Show(this, new Point(0, this.Height))` on its own. The previous strip is never hidden before `mnu` is overwritten, so one pass of hover, press and release can leave three menus open. The callers also show the strip even when `buttonItems` is null or empty, which opens a blank menu.

I'll make `ShowDropDownMenu` handle the whole open step. It first hides the existing `mnu` if there is one; the null check matters on the very first call. Then it builds the new strip and shows it at the same bottom-left point, but only inside the branch that has items. Putting this in one place means the three callers can't drift apart, so they just stop calling `Show` themselves. A test should check that only one menu is visible after hover, press and release, and that no menu appears when `buttonItems` is empty.